The address-bar self-test in the Browser window builds each simulated key press (Down, Escape and Enter) in a named local variable and then raises it on the box in a separate statement. Each name is used only once, so the test reads longer than it needs to, and every key step is split across two lines. I want each simulated key press to be a single statement, raised straight on the address box, so the sequence of steps is easy to follow. What the test checks and every message it reports must stay exactly the same.

Right now the address self-test in Browser creates a KeyEventArgs for Key.Down, Key.Escape and Key.Enter. Each one uses Keyboard.PrimaryDevice, the PresentationSource of the address box, Environment.TickCount and RoutedEvent set to Keyboard.PreviewKeyDownEvent. Each is stored in a local (down, escape, enter) and then passed to address.RaiseEvent on the next line. Nothing reads those locals after that call: the checks that follow look only at addressResults.SelectedIndex, address.IsKeyboardFocused, addressPopup.IsOpen and core.Source, never at the event args. So the variables are noise. Inlining the construction into the RaiseEvent call keeps the behaviour and turns each key press into one statement.

Another choice the repeated code points to is a small helper that takes a Key and raises the preview key-down on the address box. That would remove the repeated constructor arguments as well. I'm holding off because it adds a new member for three call sites, and the existing comment about PreviewKeyDown and focus staying on the box sits right next to the first press, where it explains what the inline form does. Inlining keeps the change small and local. The event is still built against the same presentation source and routed as a preview event, so the focus check after Down still holds.

One detail to keep: the argument order and the object initializer setting RoutedEvent must stay identical, or RaiseEvent would route the wrong event or throw because no routed event is set. The Enter press sits inside the block that opens the localhost fixture, so it has to stay before the WaitForSecurityValue await. No other files change alongside this one. The self-test itself is the test here. After the rewrite it should still pass, with Down selecting index 0 while the box keeps focus, Escape closing the popup, and Enter loading the fixture address.